When the printer has no paper size matching the envelope, a B4 envelope is laid out on a landscape A4 sheet instead of A3. B4 is larger than A4 and needs the A3 fallback, just as C4 does. Without it, B4 envelopes are positioned wrongly or fall off the page. The doc comment should also mention B4.

In the fallback branch, where `matchingSize` is Nothing, the condition compares `envelopeKind` against `PrintEnvelope.EnvelopeSize.EnvelopeC4` on both sides of the `Or`. That makes the second test redundant. It is almost certainly a copy-paste slip: the intent was surely to also catch `EnvelopeB4`. As a result, B4 drops into the `Else` branch and gets `pageHeight = 210`, `pageWidth = 297`. The right-edge push and the LineUp offsets then come out wrong or negative, because the envelope is bigger than the assumed sheet.

The fix is to change the duplicated operand to `EnvelopeB4` and update the summary comment so it says A3 applies to C4 and B4. I'm keeping the existing `Or` form rather than restructuring into a Select Case, to keep the change minimal. Any other envelope larger than A4 probably needs checking too.

A test should pin down the fallback sheet: B4 with no matching printer size must get 420 × 297, C4 must still get 420 × 297, and a small envelope like C5 must still get 297 × 210.